Our UI tests each track the app's alerts in their own way. One group records them only from the applicant sign-in helper onward, another wraps a few steps in a disposable recorder that answers each alert itself. Alerts shown at other times are missed, and tests cannot easily wait for a given alert. I want one shared record of every alert the app shows, starting fresh with each app start, that any test can read or wait on.

Right now there are two recorders. A static ShownAlerts clears its list and re-subscribes to Page.AlertSignalName only inside SignInAsApplicant, so anything before that call, or in tests that start the app another way, goes unrecorded. The conversation tests use a disposable ShownAlerts that lives only inside a using block and dismisses each alert with its cancel button. I'll replace both with one static Alerts class beside StartedApp. It subscribes once, in its static constructor, and keeps the AlertArguments themselves, not just the message text. Keeping them means a wait can check that Result.Task has completed, i.e. that the platform has answered the alert. StartedApp.Start calls Alerts.Clear() first. That resets the list for each start, and because it is the first use of the class it also runs the static constructor, so the subscription exists before the app can show anything. I won't unsubscribe and re-subscribe on each start.

Every read and write goes under a lock, because alerts arrive off the test thread. Shown hands back a copied list of messages. A test that only cares about alerts after a certain step notes Shown.Count first and compares Shown.Skip(count). There are two waits. WaitFor(count) waits until the total equals count exactly and every alert has been answered. WaitFor(message) waits for a matching message and names it in the timeout text. The old recorders and their unused usings come out of the two test files, and SignInAsApplicant no longer calls Record. Tests should pin down that each expected message appears exactly once after its action.